Many string property getters in the `Database` entity classes return `_field == null ? null : _field`. That conditional returns the same value on both branches. It adds nothing, and readers may think it is supposed to swap null for some default. I want each getter to simply return its backing field, with exactly the same behaviour as today. A null assigned through the setter must still come back as null, and the existing comment about freshly constructed instances must stay accurate. The same noise appears in sibling entity classes and should be cleaned up there too.

Most getters in this class have the same shape: `_rzid`, `_czyid`, `_czyxm`, `_status`, `_rzbz`, `_yhid`, `_sjid`, `_daid`, `_jblx`, `_zdfa` and so on down to `_djrid` and `_dwid`. Each one tests whether its field is null, returns null if it is, and otherwise returns the field. Both branches give the same value, so the expression is just the field. Functionally there is no bug. The cost is to readability and to trust. Someone reading `x == null ? null : x` will reasonably suspect a typo and assume the author meant a substitution such as the empty string.

The comment above the `Rzid` getter settles what is intended. It says a null assigned through the setter is returned as null, and only a freshly constructed instance yields the empty string. The comment matches the current behaviour exactly. So the right simplification is to return the field directly and leave the comment in place.

I considered the other reading the code invites: turning each getter into a null-coalescing form that returns an empty string. That would change observable behaviour. Any caller that checks these properties for null would start seeing empty strings instead. That includes code that maps them to database nulls or treats null as "not set". The comment would also become false. Since nothing in this task asks for a semantic change, I keep null as null and make only the cosmetic edit.

On edge cases, nothing moves. A getter on an untouched instance returns whatever the field was initialised to, which the comment says is the empty string. A getter after the setter was given null returns null. A getter after a normal assignment returns that string. I am touching only the getters, so whatever the setters do stays as it is. Some setters here have a few extra lines, judging by the uneven spacing between properties, and I leave those alone. Non-string or computed properties that never used this pattern are not part of this work.

The same pattern repeats in several sibling classes in the `Database` namespace. Those include classes with `_title`, `_message`, `_cjr` and `_cjrid`, and another with `_sfid`, `_sfqk`, `_chqk` and the `_zzfw` fields. Each carries its own version of the comment above its `_rzid` getter. I will apply the identical edit there so the classes stay consistent. While in this area I will also tidy the DataSet-to-string helper in `Starts.Mitetor.DB`. It stores `buf.ToString()` in a local only to return it, and it can return the call directly. I should search the project for any remaining `== null ? null :` occurrences so none are missed. The fix is purely textual, so a project-wide search is reliable.

A test, if these entities have any coverage, should pin the three cases for at least one representative property per class. A new instance returns the empty string. Assigning null and reading back yields null, not an empty string. Assigning a value yields that same value. Those assertions would catch anyone later "fixing" the getters into a coalescing form, and they confirm that this cleanup preserved behaviour.